When the time server answers with a timestamp that has no time in it, the time service should not fail or stay unready. It should still show a usable current time and report itself ready, so that features waiting on the clock keep working.

The existing test only covers a server that returns a proper time. The "X now : " line is parsed and must sit within a few seconds of DateTime.Now. A reply like a timestamp element carrying only a delay attribute is probably not handled today. Reading a missing time attribute likely throws or leaves the value unset, so NTPTime never reaches isReady and the test button shows nothing useful. I want a missing time treated as "no server time". The service then falls back to the local clock and still marks itself ready. It should not retry forever or keep the error.

To pin this down, I extend the same test with a second loopback TcpListener on port 0. It drains the request headers, then writes a complete HTTP 200 response whose body is a timestamp element with only delay="0", with a correct Content-Length and Connection: close. The assertions are that AskTime against that port still yields text starting with "X now : " and that NTPTime.Instance.isReady is true.